The drawing libraries have renamed their text-layout enums and moved the bolt-info callback delegate into a shared Dxf namespace. This joint's plate and bolt leader code still uses the old names, such as `LeftJustified` and `bStackedVert`, and the old `BoltInfo` delegate location, so it no longer builds. It needs to compile against the new names, and the annotations should look as they did before.

In the plate info leader, the code sets justification with `HorizontalTextAlignment.LeftJustified` and the `BaseLine` vertical alignment, then sets direction with `DxfDrawing.EStackedTextDirection.bStackedVert` and draws via `cdxfLeaderHyphen`. The bolt info path builds a `TDxfBoltedInfo` and wires `OnDxfVariablesInfo` through `SteelFrameConnectionElements.Drawing.BoltInfo.TOnDxfVariablesBoltInfo`. Those members and that delegate location appear to be retired. The other joints I'm updating map the left alignment to `Left` and the vertical counter-clockwise stacking to `Upwards`, and they refer to the delegate as plain `TOnDxfVariablesBoltInfo`. So I'll use `Left`, `Upwards`, and the fully qualified `SteelFrameConnectionElements.Drawing.Dxf.TOnDxfVariablesBoltInfo`.

I'm keeping the fully qualified names this file already uses rather than adding using directives. That keeps the edit small and avoids ambiguity with the `BoltInfo` namespace, which still holds `TDxfBoltedInfo`. The `PonDxfVariablesForInfoBolt` handler should still match the delegate's signature; I need to confirm that after the move. `BaseLine` and the push/pop of attributes stay as they are. A check should confirm that the build succeeds and that the plate leader text still renders left-justified on the baseline and stacked upward, same as before.